The growth reply tests check what the client does with server answers, but they barely check the requests the player's own clicks send. Three paths have no coverage: recalling a summoned servant by clicking its summon slot, unlocking a servant shape from the shapes page, and unlocking a weapon glow level from the glow page. If any of these buttons stopped sending its request, or sent the wrong one, nothing would fail. The tests should drive each dialog the way a player would and check the exact request that goes out.

The servant test already runs a full round trip. It loads a wolf servant, its common and level configs and an experience stone, and feeds refine and summon replies. Then it clicks the summon button, picks the wolf from the summon list, and checks that the third sent command, `Sent()[2]`, is a `UEGSC2SSummonServant` with the wolf's tid and location 0. Before that, the recall is only simulated by feeding a `UEGSS2CServantSummonRe` with location -1. No click on the client side causes it, so the slot click that should ask for the recall is never exercised.

I want the recall to come from the UI. So before the summon reply arrives, I select cell 0 in `DlgServantSummonSlot`'s `ServantFightView`. I then check that exactly one `UEGSC2SSummonServant` went out and that its first summon has location -1. I use `Assert.Single` with a type filter rather than an index because the point is "once": a slot click that fired twice would otherwise slip through. The extra command moves the later summon request along by one, so the index the test reads changes from 2 to 3.

Servant shapes need data the fixture doesn't load yet. I add a `SERVANT_SHAPE_CONFIG` named "fox" with its own id to the templates passed to `Load`. I also load one row into the `ServantShape` UI excel, built like the existing `ServantItem` row but one column shorter and with the shape id in the third column. I'm inferring the column meanings from that existing row, so it's probably worth a glance at how the shape excel parses its columns. With that in place, opening `DlgServantShape` and taking its `DlgServantShapeDetail` should show "fox" as the name. Clicking `UnlockBtn` should then send a `UEGSC2SPlayerUnlockServantShape` whose `shape_tid` is the fox's id, at index 4 once the recall and summon are counted.

The weapon glow page fits the skin test. That test ends with exactly one sent command, the skin switch. I load a minimal `UEWeaponEnhanceConf` XML: profession 1, level 1, one right weapon. I open `DlgFlash` and check that the first cell's `_lockedFont` shows the `ENHANCE_LEVEL_1` config text. I compare against `GetConfigText` instead of a literal so the test doesn't depend on the wording. Clicking `_unlockBtn` should send a `UEGSC2SPlayerUnlockEffectLv` with level 1 at index 1. This relies on the test's host being profession 1. The skin setup earlier probably already ensures that, but it needs checking, because a mismatch would leave the list empty and fail on the cell lookup rather than on the button.

I'm driving real dialogs and `SimulateClick` rather than calling send helpers directly, because the wiring between button and request is exactly what's missing from coverage. Reading the detail name and the locked cell text first also shows the page found its data before the click. That way, an unlock failure points at the button and not at the loading.

The tests should pin down four things. The slot click sends exactly one recall with location -1. The summon still targets slot 0 with the wolf. The shape unlock carries the shape's tid. The glow unlock carries level 1. The positional indices also lock in the order of requests within each test, which is acceptable here since each test drives its steps in sequence. The horcrux lattice tests get the same treatment separately, following the same open, click, check-request pattern.